When a sprite frame matches an entry in the offset tables, the light tracker is placed using the tracker's world z as its local z. Whenever the parent is not at z zero, or is scaled or rotated, the tracker drifts in depth on every matching frame. The tracker should keep its own local depth unchanged.

When the current sprite name matches an entry's ParamName, the code builds a new localPosition from OffsetsX and OffsetsY. For z it passes Tracker.transform.position.z, a world-space value, into a local-space vector. If the parent sits at a nonzero z, or has scale or rotation, the result is wrong. The value can also compound from frame to frame, because each assignment moves the tracker's world z again. The comment even claims that the world z is being kept, which is what misleads here.

The fix is to read localPosition.z instead, so x and y change while local z stays as it was. I am not converting the world z into local space: the Front and Back modes already overwrite z in world space afterward, so local z only has to survive for the other modes. I will also correct the comment. A test should place the parent at a nonzero z, step through several frames that match the tables, and check that the tracker's local z stays constant.